On a machine whose culture uses a decimal comma, such as de-DE, saving a fractional consumable capacity (for example 2500.5) through UpdateConsumableCapacity does not store the value correctly. The fix should store capacities exactly, whatever the culture, and it should work for both new and existing consumables.

Both statements in the capacity update path put capacity.Capacity straight into the SQL text via string.Format. That is the UPDATE against CAPACITY_CONSTANT, used when the stored value differs, and the INSERT for a new model/consumable pair. A double formatted under de-DE comes out as "2500,5". In the UPDATE that probably becomes a syntax error or a misread comma, and in the INSERT the comma adds an extra value to the VALUES list. Both paths break. I'll format the capacity with a fixed en-US CultureInfo (useUserOverride false) created once at the top of the method. Switching to parameters would be cleaner, but every query here is built as a string and sent through ExecuteNonQuery, so I'll keep to that pattern.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should first update the existing consumable to 2500.5, then add a second consumable under another name to hit the INSERT. Then it checks that both read back as 2500.5.